The licence tests depend on whatever address the ServiceUrl setting already holds. The refusal test starts its fake licence service on that host and port, so it fails if something else is using that port. The unreachable-service test only works if nothing answers at the configured address. Each test should pick a local port that is free at that moment, so both run reliably on any machine.

Right now TheServicesRefusalShowsInTheRegistrationForm builds its LicenceService from the authority of AppSettings.ServiceUrl plus a trailing slash. It takes whatever port the setting names, so the test breaks when that port is taken. AnUnreachableServiceShowsTheConnectionErrorAndTheProgramGoesOn does nothing to the setting at all. It simply assumes nothing listens at the configured URL, and if something does answer there, the connection-error text it expects never appears. Both tests lean on the environment rather than controlling it.

I'll add a small shared helper. It opens a TcpListener on loopback with port 0 so the OS assigns a free port, writes http://127.0.0.1 with that port and a trailing slash into AppSettings.ServiceUrl, stops the listener and returns the URL. The refusal test passes that URL straight to the service, and the unreachable test calls the helper and ignores the result. Checking for a free port this way is simpler than hard-coding a test port, which could also clash. There is a small window after Stop in which another process could take the port, and I accept that. Because ServiceUrl is shared state, I still need to check whether other tests expect its original value and need it restored. The tests should confirm the "Refused" prefix in one case and, in the other, text that is not a bare line break and does not contain "Refused".